The scripted example run that drives the game from title to result only prints the best time to the console, so nothing can check it. A test needs to play one run and assert on the best time the result screen showed, which means the run must hand that value back to its caller.

PlayOneRun currently returns nothing. Near the end it looks up BestLabel, prints either its Text or "(none)" inline in the Console.WriteLine call, then clicks TweetButton and BackTitleButton and waits a second. The best-time string exists only inside that print expression, so a caller cannot see what the result screen showed. I'll hoist the label lookup into its own variable and compute the string once. I'll keep logging it and return it after returning to the title. That way the console output stays the same and the caller gets exactly what the screen displayed. I'm not reading UserData instead, because the point is to check that the screen agrees with the stored high score.

I'll keep the "(none)" fallback so a missing label still returns something. A test will then fail cleanly on a format assertion rather than a null. I'll add a short comment on the new return value. The test should boot, play one run, and check several things: clear is set, the string matches mm:ss.xx, it equals StringUtility.TimeToText of the stage-1 high score, the tweet message is correct, the active scene is back to Title, and no exceptions were raised.